The Form 8845 federal credit screen still uses the old OLT prefix for its class name and control name. The rest of the federal screens use the JALVOTIX naming. Rename this screen to JALVOTIXFedOCdtF8845 so it matches them. Any code that finds or opens the screen by type or by Name should then resolve it consistently.

The Form 8845 user control is a partial class split between its designer half and its code half. Today both halves declare it as OLTFedOCdtF8845. In InitializeComponent the designer sets this.Name to "OLTFedOCdtF8845", and a designer comment carries the same name. Other federal code, such as the shared context menu, already uses the JALVOTIX prefix. This one is the odd one out, so anything that looks up screens by name or type would treat it differently.

I'll rename it in lockstep. Both partial declarations must carry the same name, or the two halves stop being one class and the build breaks. I'll also rename the constructor in the code half, the designer comment and the Name string. Layout, margins and child-control order stay as they are. Callers elsewhere that instantiate the class or compare against the "OLTFedOCdtF8845" string still need a look and must be updated. A test should confirm that the control constructs and that its Name reads "JALVOTIXFedOCdtF8845".